Our annotation set in the Zenmetix.Vision.Model namespace only lets us mark members as never null. There is no way to say a method result, parameter, property, field, delegate or event may legitimately be null. So analysis tools can't warn callers who skip the null check. We want a "may be null" marker alongside the existing one.

This file holds a small set of ReSharper-style annotation attributes in Zenmetix.Vision.Model. NotNullAttribute is there, and so are others such as the one for compile-time constant parameters. But nothing expresses the opposite contract. Code that returns null on purpose, like a lookup that finds nothing, can't say so. That leaves tools unable to flag a missing null check at the call site. I'll add CanBeNullAttribute as a sealed, empty Attribute subclass and put it right after NotNullAttribute. Its targets are Method, Parameter, Property, Delegate, Field and Event, with AllowMultiple = true, following the usual JetBrains convention. Because it is a pure marker with no members, it adds no runtime behavior.

The other files in this change probably start putting the attribute on members that can return or accept null. Those usages still need a look to confirm each one really allows null. A test only needs to check that the attribute can be applied to each intended target kind and that the project still compiles.